The tests find their data files and helper executables (SampleInstall, data/dns.conf, MailServer.exe) relative to the application base directory. When the test runner lives in a different folder than the test assembly, these paths are wrong and the tests fail. The tests should locate everything next to the test assembly, whatever runner hosts them.

Right now HookTests builds its Sample path and the path to jane.vcf from AppDomain.CurrentDomain.BaseDirectory. The same pattern appears in the DNS fixture (dns.conf), the mail server fixture (MailServer.exe) and the remoting test that sets up a new AppDomain's ApplicationBase. BaseDirectory is the runner's folder, which need not be where the test assembly and its copied data sit. So a runner launched from elsewhere resolves every one of these to a nonexistent path.

I want one place that records the assembly's own folder, so I'll give DnsServerFixture a static Folder taken from the directory of typeof(DnsServerFixture).Assembly.Location. Every site then combines against Folder. Keeping it on an existing fixture avoids a new type, and every site in the tests resolves from the same place. In HookTests both the Sample field and the VCard path move over. Tests should still find jane.vcf and the sample install, and the mail and DNS fixtures should start, when run from a foreign working folder.